When a hero evolves in the hero menu, or when a hero is bought from the cash shop, a result window opens. In the test setup there is no way to close it. Its close button only appears once the window's effect has finished, and nothing in the setup ever ends that effect. The button is also not wired to anything that closes the window. The goal is that after the effect ends, the close button shows and closes the window. In the shop, closing it should also bring the hero rows back. The tests should cover both flows so players are not left stuck on the result screen.

The growth result window (the hero menu's `_GetActionResultView`) is already set up in the start code, which finds its `HeroStone` child. The shop's one-hero summon results, `GetNormalItem_1` and `GetSpecialItem_1` on `MenuCashShop`, get no setup at all. Both kinds of window depend on the engine playing an effect whose end event sends `EndEffect`, and that is what reveals `Btn_Close`. With no art and no clip in the test setup, that event never arrives. The button stays hidden and has no target, so the window can never close.

My plan is a small component that the windows carry. When the component is enabled, it waits a fixed time and then sends `EndEffect` to its own object. This uses the window's existing path for revealing the button rather than switching `Btn_Close` on directly. I set the wait to 1.5 seconds: the window's half second before the stone, plus its clip.

The close button on the growth window sends `Close` to the window, which is what its back key does. The shop windows are different. Their panel is made from a template kept across towns the first time the shop opens, so I change the template loaded from `Prefab/Panel/MenuCashShop`. I add the component only if it is missing, because the template persists. I point the button at this town's shop with `CloseGetGoodsWindow`, which should close the window and show the hero rows again. The shop is rebuilt per town, so I probably need to re-point the button each time, not once.

The tests should check each step in order:
- **Evolving:** after the "Evolved" label appears, wait up to 600 for the window and its close button to be active, click the button, and assert the window is inactive.
- **Buying each hero in the shop:** `Category_Hero` is hidden while the result shows. Wait up to 300 for `GetNormalItem_1`'s close button, then click it. Assert the result is hidden, `Category_Hero` is active again, and `GlobalData.Instance.BackButtonLock` is cleared.

The shop test runs this for two heroes in a row. That also confirms the component fires again when the window is enabled a second time.